The series dialog (prefix, suffix, start and stop number) does not do its job. Clicking Generate produces no labels, and the prefix, suffix and range are not remembered between openings. Opening the dialog can also fail, because a missing saved range is read as 0 and the number fields do not accept 0.

Generate should create one label per number from start to stop, each reading prefix + number + suffix and laid out on a fresh label sheet from the first position. The dialog should open with the last values used, or with the defaults the first time.

Today UpdateForm reads tPrefix, tSufix, nudStart and nudStop from the GenSuit settings. It ignores whether decimal.TryParse succeeds and always assigns the result to the NumericUpDown controls. The comment says they accept 1 to 9999 and that a missing entry parses to 0, so it relies on stored values already being in that range. But SaveForm only writes Location.X and Location.Y. The range keys are therefore probably never written, the parse yields 0, and setting Value to 0 on a control with a minimum of 1 throws. The doc comment on GenSuit_FormClosing even admits the fields are read but not saved. There is also no handler that generates the series.

I'll make SaveForm write all four fields, and make the numeric loads assign only when TryParse succeeds. I could instead clamp the parsed value into range. But a stored value always comes from the control itself, so it is already in range. A failed parse should simply leave the designer's value of 1, which I'd rather keep than hard-code a second default here. Saving uses the current culture through ToString and loading parses with the current culture, so the values round-trip as long as the culture doesn't change between runs.

The generate handler loops an int from nudStart to nudStop inclusive. For each number it calls Program.GenerateBarCode on Etiquettes.xlsx under the startup path with prefix + number + suffix, increasing the sheet index from 1, and then it closes the dialog. If start is above stop, the loop makes nothing and the dialog still closes. The values stay within 9999, so the cast to int is harmless. I also need a Load handler that calls UpdateForm, as GenOnce and GenList do. The Load and Click events probably still need wiring in the designer file, which I should check.

Tests should check three things. First, a run such as AB, Z over 9 to 13 fills A1 to D1 and then A3 with the expected starred codes, in the barcode font, and leaves B3 empty. Second, a fresh dialog shows nudStart at 1. Third, prefix, suffix and range set in one dialog come back in the next one after closing.